Fame keeps accumulating, but the player never moves up a fame level. As a result, fame-level rewards such as skill points are never earned during play. Once fame reaches the next level's threshold, the player should advance, and listeners should be told about the new level.

Right now ChangeFame adds the delta to fame and DailyFame, fires OnFameChange, and stops there. Nothing compares fame to the fame level table, so fameLevel never changes and FameLevelChanged is never raised by it. I'll treat fame as counting from the start of the current level. The span of a level is next.minFame minus the current level's minFame, both from Constants.Me.GetFameLevelInfo. When fame reaches that span, I subtract the span, set fameLevel to next.level, and invoke FameLevelChanged. I only advance when next.level is greater than fameLevel. That guard is meant for the top level, where the lookup probably doesn't return a higher level, and I still need to check how GetFameLevelInfo behaves past the end. A single large gain moves the player up at most one level per call. Losses never lower the level.

SkillSystem needs to subscribe to FameLevelChanged in Init, unsubscribe in OnSingletonDestroy, and call AddPointsOnNewFameLevel when it fires. A test should hand out enough plates to cross the threshold. Then it should check the new fameLevel, the leftover fame, and the added skill points. That is probably why the career test helper now cooks several steaks and takes parts lazily.